The editor test helper's Load always picks the "de" culture in the Load dialog. A test that needs the invariant culture (an empty value) has to fill in and click the dialog's controls itself. Tests should be able to choose the culture when loading a library, with "de" still the default.

Right now Load(library, answers) builds a pick action that sets txtFile to the library, sets cmbCulture's Value to the hard-coded "de", and clicks btnLoad. It then runs it ahead of the other answers through Click("RESOURCE_LOD", ...). The Al.exe export test wants an empty culture, so it repeats that whole dialog-filling lambda inline. That is duplication that can drift from the helper.

I'll add an overload that takes the culture as a string and move the body there. The old signature then just forwards with "de", so existing callers behave as before. An optional parameter won't work because the first answer in an existing call would then bind to the culture parameter. I'll make it an overload rather than changing every caller. I also need to check that no call passes a string as the first answer, which could now bind to the new overload. The invariant test then becomes editor.Load(library, ""). Its assertion that Messages[0] starts with "Al.exe" should still pass, which confirms the empty culture reaches the combo.